Several DataWindow behaviours that the inventory windows depend on have no tests, so a regression in the DataWindow layer or in a definition would go unnoticed until someone opens the window. The counting-sessions list needs to return one site's sessions for a given location and every site's sessions when the user picks "all" (0), and its original query must come back afterwards. Separately, a few windows depend on particular things in the definitions they use. Each of these should be checked against the real database without leaving data behind.

The DataWindow test class already opens a transaction through Sqlca(), runs inserts through Exec, and ends with Rollback and Stop in a finally block. Other tests use the shared transaction for definition-level checks. I follow the same pattern: a database test for the counting-sessions retrieval, and a second test that mostly stays in memory.

For counting sessions, the comment I'm writing records that uo_counting_sessions.ue_retrieve_by_location handles "all sites" without a second DataWindow. It reads the SELECT through Describe("DataWindow.Table.Select"), replaces ".locationid = convert(int, :as_locationid)" with a criterion that matches any location, applies it through Modify, and then restores the original. Only a real run of those steps tells me whether Describe returns that criterion in a form I can find and whether Modify accepts the rewritten text. I lowercase the trimmed select to find the criterion. I build the all-sites statement from that lowercased text and restore with the original string. I assert that the criterion is found and that each Modify returns an empty string, so a failure shows the select itself. Both statements are wrapped in double quotes inside the Modify argument, so the test also checks that Modify accepts that quoting.

The table holds other sessions, so raw row counts mean nothing. I insert two InventoryAdjustment rows with a fresh ListID prefix and QBLoaded 'S', at LocationID 1 and 2. After each Retrieve I filter on left(listid, n) = prefix and count only my rows. The expected counts are 1 for "2", 2 for "0" with the modified select, and 1 for "1" after restoring. The last check proves the restore really brought back the per-site filter. The rollback in finally removes the rows.

The second test covers things the windows assume outside the SELECT. d_TransPrefix_reservation must load under the mixed-case name that w_reservation uses, and it should report 5 columns. SyntaxFromSQL on the shared transaction must turn an alias like "Site Name" into a column called site_name, which w_qohviewer relies on. d_locations_dddw, once it has a transaction and a row, must have a "location" child with rows, as the site pickers in w_transfer_discrepancy_qbml expect.

For d_adjust_quantity I set three rows. A has qoh 5 and new quantity 8. C has 10 and 2. B has qoh 4 and no new quantity, which is the edge case. That gives dif_qty values of 3, -8 and null. The sum through Evaluate must be -5, which shows null is skipped. The header sort maps null to -999999.99 and sorts descending, then by location, so the order must be A, C, B, and row 1's dif_qty must be 3.

For d_transfer_discrepancy_qbml, lines T1, T1 and T2 must form groups on transfer_listid. FindGroupChange from row 2 at level 1 should return 3, and from row 4, past the last row, it should return 0. Nothing else in the class needs to change, though the test needs Linq for the sort check.